Subscriptions on the event bus are not reliable under concurrency. If one subscription is disposed while another handler for the same event type is being added, the new handler can disappear. If two disposals race, one of them can silently do nothing, so that handler keeps firing. Disposing one of two identical subscriptions also removes both. Adding and removing handlers should be dependable from any thread, and disposing a subscription should remove exactly that one registration.

Today `Subscribe` calls `GetOrAdd` and then adds the handler straight into the existing `ConcurrentBag`. `RemoveHandler` reads the bag, builds a new bag without every delegate equal to the handler, and swaps it in with `TryUpdate` against the bag it read. The comment says this guards against a concurrent add, but it does not. `Add` changes the same bag object in place, so the reference comparison still matches and the swap throws away the handler that was just added. When two removals race, one swap fails, and its result is dropped without a retry, so that handler stays subscribed. Filtering with `Where(h => h != handler)` also removes every copy of a delegate that was subscribed twice, while each subscription should only undo its own registration.

A retry loop around `TryUpdate` cannot fix the lost-add case, because the bag reference never changes on an add. Moving to immutable collections would mean reworking the storage and probably the publish path. A single private lock taken by both add and remove is the smallest correct fix. With it held, the bag read in `RemoveHandler` is guaranteed to be current. Inside the lock I copy the bag to a list and call `Remove`, which drops only the first matching delegate. I still need to check whether `Publish` reads the dictionary without the lock. It probably sees either the old or the new bag, and either is fine for a snapshot.

Tests should cover two things. First, many threads subscribing and disposing at once must leave exactly the live handlers being invoked. Second, subscribing the same delegate twice and disposing one subscription must still run the handler once per publish.